Today the value serialization helpers in SerializationSupport only accept a BinaryWriter or BinaryReader. Callers that hold nothing but a raw Stream must build a wrapper themselves before every call. The helpers should accept a plain Stream directly, matching how the object-id serialization helpers are changing, so cache and member code can pass streams straight through.

Right now SerializationSupport.Write takes a BinaryWriter and Read takes a BinaryReader. Each writes or reads a leading boolean null flag when allowNull is set, then the typed value. The id helpers SerializeId and DeserializeId are moving to a Stream parameter, and the member cache policy code works with streams. Keeping writer and reader parameters here would leave two conventions side by side, and every stream-holding caller would need its own wrapper. So I make both methods take a Stream and build the BinaryWriter or BinaryReader inside the method. Neither wrapper is disposed, because disposing would close the caller's stream.

The part I need to watch is buffering. A BinaryReader created per call has to leave the stream positioned right after what it read, so that the next Read or DeserializeId call continues from the correct place. I still need to look at how the value-type branches read. Every caller that now passes a writer or reader has to pass the underlying stream instead, and I will look for them across the project. A test should write several mixed values, including nulls, to one stream with alternating calls. It should then read them back in order and confirm each value and the final stream position.